Installing an ID file from the setup screen puts it in the wrong place. The handler creates and uses a DATA2 folder tree: it copies the ID file into C:\PASESA3\DATA2\ID and backs up C:\PASESA3\DATA2 as the factory recovery state. The rest of the application probably expects its data under DATA, so an installed ID file is probably not picked up, and the factory backup misses the real data. Installation should create and use DATA, DATA\ID and DATA\RESULT, and the factory backup should be taken from C:\PASESA3\DATA. The order of steps and the error handling should stay the same.

HOME_button_Click runs a fixed sequence once the serial is non-empty and a file is picked. It creates the folders DATA2, DATA2\ID and DATA2\RESULT through Support.CreateDir and ignores any failure there. It then copies the chosen file to "C:\PASESA3\DATA2\ID\" plus the file name, with no overwrite, and appends the Shift_JIS log next to the source file. Finally Support.ViewDirectoryCopy copies C:\PASESA3\DATA2 into C:\PASESA3\FactoryRecovery, and the handler restarts. Every path in this sequence except the log and FactoryRecovery names DATA2, so this handler fills one tree while the application probably reads another.

The fix is to point every one of those paths at DATA. That means the three CreateDir calls, File2_Path, and File2_Dir for the backup. I also need to update the comments and the XML summary, which say "back up DATA2", so they do not go stale. I could bring the rest of the application over to DATA2 instead, but this handler is the odd one out. I could also pull the folder name into a shared constant, but the paths here are a mix of relative names for CreateDir and absolute C:\PASESA3 paths. Reworking that goes beyond what is needed, so I keep the change to a straight rename. I still need to search the remaining code for any other DATA2 references that belong with this fix.

The failure behaviour stays the same. If an ID file with the same name already exists in DATA\ID, the copy fails, the copy error message appears, and nothing further runs. That case is now more likely, because DATA may already hold ID files where DATA2 was empty. The backup now captures the whole of DATA, which is the point, but it may be larger. A DATA2 folder left behind on machines that already used this screen is neither removed nor migrated.

A test should pick an ID file and check that it ends up in C:\PASESA3\DATA\ID. It should check that DATA\RESULT exists afterwards. It should check that FactoryRecovery contains a copy of DATA that includes the new ID file. It should confirm that nothing new is written under DATA2. Finally, installing the same file a second time should show the copy error and stop before the backup.